The service classes that call other modules over HTTP are hard to read. Nearly every framework call spells out parameter names such as requestUri:, cancellationToken:, selector:, name: and module:. Short expressions get split across four or five oddly indented lines, and results go into a temporary variable only to be returned on the next line. I want these services, starting with the module-log lookup, written in ordinary compact C#, so that the real logic stands out. Behaviour must stay exactly the same.

ModuleLogsService works in two steps. If the requested module matches SelfName, ignoring case, it parses minLevel into an optional LogLevel floor and returns a snapshot of its own buffer. Otherwise it looks the module up in the directory, builds a named HttpClient, and fetches /logs/recent with take and an escaped minLevel. A failed fetch is absorbed by the exception filter. Every step is correct, but each call carries redundant named arguments like a:, b:, comparisonType:, stringToEscape: and requestUri:. The ternary and object initializers are also spread across stacked lines. That makes a small method look complex and hides the useful comments.

My plan is a purely mechanical reformat. I drop named arguments wherever the positional order is unambiguous. I keep ignoreCase: true in Enum.TryParse, because a bare true would say nothing to the reader. I collapse the floor ternary and the self-return initializer onto single lines. Where a local exists only to be returned, such as in GdprService and MailRuleService, I return the awaited expression directly, keeping ?? [] where the local was coalesced. I am not introducing helpers or changing any catch filters. The aim is readability, and restructuring would mix in behaviour risk.

Several details must survive unchanged:
- the self-name check must still come before the directory lookup;
- an empty or null minLevel must still add no query parameter;
- a null JSON body must still become an empty list;
- overload resolution must not shift when names go away. For example, ReadFromJsonAsync<T>(ct) must still bind to the cancellation-token overload.

Existing tests should pass untouched. If any are missing, a test should pin two things. A settings request with an invalid minLevel should return all buffered entries. A remote fetch should build the exact query string.